When a strategy instance is created from the Excel client, the legs defined on the create command never reach the backend. Only the plugin name, portfolio, runtime risk parameters and parameters are sent, so multi-leg strategies arrive incomplete. Separately, the lifecycle commands (start, pause, restart, stop, unload, panic, global panic) and the currency pricing pair commands all require a cancellation token. That is awkward for the new order and form code that calls these services with nothing to cancel. Creating a strategy should carry its legs, and these commands should be callable without a token.

Today the create path in StrategyService builds a dictionary payload with PluginName, PortfolioId, RuntimeRiskParameters and Parameters. It wraps that payload in a request with Guid.Empty as the instance id, because there is no instance yet. The command object has a Legs property, but nothing copies it into the payload. The backend reads fields out of this dictionary, so it never sees any legs. Any strategy whose plugin depends on legs gets created without them.

The fix is one more entry in the same dictionary: "Legs" mapped to cmd.Legs. I could instead switch Create to post the command object as-is, the way start, pause and the other lifecycle commands do. But the comment on Create says the backend expects the fields inside a request wrapper with an empty id. Changing that shape would break the contract. Adding one key keeps the wire format the backend already parses and only extends it. The dictionary value type is object?, so a command with no legs sends a null entry rather than dropping the key. I should check that the backend treats a null Legs the same as an empty list, or at least does not reject it. Serialization also needs a look, to confirm the leg type goes out with the property names the backend binds to.

The second part is about call sites. StartAsync, PauseAsync, RestartAsync, StopAsync, UnloadAsync and StopAllAsync all take a mandatory CancellationToken. So do GlobalPanicAsync and the add, modify and delete currency pricing pair methods. The new DMA order handler and the order forms call into services like this from button clicks and sheet functions. At those points there is usually no token to pass, so every caller would have to write CancellationToken.None. Giving the parameter a default value removes that noise without changing behaviour: PostCommandAsync still receives the token, which is just the default when the caller supplies none. I am not adding overloads, because an optional parameter keeps one signature per operation and avoids ambiguity.

UpdateStrategyInstanceParametersAsync keeps a required token in this pass, and I leave it alone here. Existing callers that already pass a token are unaffected by the new defaults, since adding a default is source-compatible for them. The class is internal sealed, so the default values only affect callers inside this assembly, and any test project with internals access.

A few points need care. StopAllAsync posts to "panic", which differs from "global-panic", and the doc comment already warns about that. Adding a default must not tempt me to touch the action names. The three pair methods build identical payloads with only the Pair and differ only in action name, so the only change there is their signatures.

Tests should pin down two things. First, a create request with legs must serialize a payload that contains a Legs entry equal to the command's legs, alongside the four existing keys. It must still carry Guid.Empty as the instance id, and a command with null legs must produce a null entry, not a failure. Second, each lifecycle and pair method must be callable without a token, post to the same action names as before ("start", "pause", "restart", "stop", "unload", "panic", "global-panic", "add-pair", "modify-pair", "delete-pair"), and pass CancellationToken.None through to the HTTP call. A stub HttpMessageHandler can capture the request URI and body to check both.